The strike-calling code in this file is hard to follow because its local variables and parameters have throwaway names like h0, t2, h2, dir2, and a Notify overload whose parameters are t, m and s. Someone reading the special-strike, client-request and local-strike paths has to work out what each value means from how it is used. I want these names to say what they hold, such as the ground hit, the requested target, the facing direction, and the title, message and duration. Behaviour must stay exactly the same: same raycasts, masks, targets, directions and notifications.

At present the method that fires a strike has three branches, and each builds a flat forward direction from head.forward and snaps a target point to the ground with a downward raycast. The special branch casts from 40 m above the point with a 120 m reach and the mask -257, storing the hit in h0. The client branch builds its direction in d, computes t2 = head.position + d * metres, snaps it using h2 against AimMask, and passes it to Net.RequestStrike. The local branch uses dir2 for the direction, snaps target with hit, and passes dir2 to Strike.Call. The names h0, t2, h2 and dir2 are leftovers that say nothing, and "2" falsely hints at a second version of something. The convenience overload Notify(string t, string m, bool bad, float s) has the same problem, which is odd next to its siblings that already use title, msg, type and duration.

This is a readability fix only, so I rename and do nothing else. h0 becomes groundHit, t2 and h2 become requestTarget and requestHit, dir2 becomes facing everywhere it is read, including the Strike.Call argument, and the overload's parameters become title, message and seconds. I could fold the three copies of the flatten-and-normalize step and the ground snap into a shared helper, but the probes are not identical. The special probe starts at 40 m, reaches 120 m and uses a different mask, while the other two start at 30 m, reach 80 m and use AimMask. Merging them risks a quiet change in behaviour, so a pure rename keeps the review trivial. I leave the magic mask -257 and its comment alone. I also leave d in the client branch as it is, since it is short-lived and reads clearly enough there.

The one real hazard is renaming the Notify parameters. Any caller that passes them by name, such as t: or s:, stops compiling. I need to search the project for named-argument calls to that overload before I finish. Positional calls are unaffected, and overload resolution does not change because the parameter types stay the same. Local renames inside the method cannot leak out. I should still check that the new local names do not collide with other locals or pattern variables in the same method, such as target, hit, p and strike, because C# rejects that kind of shadowing.

Since nothing should behave differently, the check is that the project builds and that existing behaviour holds. For a given head pose and range, the special, requested and local strikes should snap to the same ground points and use the same normalized flat direction, falling back to Vector3.forward when the head looks straight up or down. The bool overload of Notify should still map true to Warning and false to Information, with the duration passed through unchanged.